The memory's sector-size property is misspelled as ErasSectorSize. It reads as a typo to anyone working with the upgrade and erase code. Give it the correctly spelled name everywhere it is declared or used, so the code reads cleanly and the build still compiles. Erase behaviour must not change.

The property that exposes _eraseSectorSize is declared as ErasSectorSize. It is read in two places. One is the erase-for-upgrade loop over _addressRange: there it decides whether the range is larger than one sector, sets _erasingBlocks by integer division, and sizes the first chunk up to the next sector boundary from BaseAd. The other is EraseDeviceMemories: there it uses a ceiling division to count blocks, caps each erase command with Math.Min, and its doc comment also spells out the old name. The backing field already uses the correct spelling, so only the public name needs fixing.

I rename the property itself rather than adding a correctly named alias, because keeping both would leave the typo in place as a second way in. Every call site and the doc comment have to move with it. Any other project that compiles against this property probably breaks and still needs a look. The arithmetic, and the boundary case where Size equals the sector size and falls to the else branch, stay untouched. The test to pin down is that the solution builds and that the block counts, for example 3 blocks for size 10000 with 4096-byte sectors, come out the same as before.